In the Flex4011 GUI code, several Modbus operations briefly change the transport's read and write timeouts to 100 ms or 1000 ms before talking to the device. If that operation throws, for example because it times out or the device doesn't answer, the original timeouts are never put back. The shortened or lengthened values then carry over into every later request on the same master. That can cause spurious timeouts or sluggish behaviour that is hard to trace. Whether the call succeeds or fails, the transport should always be returned to its previous timeouts.

Right now each of these command branches follows the same pattern. It saves master.Transport.WriteTimeout and ReadTimeout into locals such as originalWriteTimeout4 and originalReadTimeout4, then sets temporary values. The write paths get 1000 and the quick read paths get 100, per the comment about reading quickly. It then calls WriteMultipleRegisters or ReadHoldingRegisters and only after that assigns the saved values back. The restore only happens on the success path. Any exception from the Modbus call skips it, most likely a timeout, since the short 100 ms reads are the likeliest to fail. Some outer handler probably catches that exception and reports an error, but the transport is left with the temporary values.

This is a real problem because the master is shared. After a failed 100 ms read, every later operation, including normal polling, runs with a 100 ms timeout. That can cascade into more timeouts. After a failed write, later calls get 1000 ms, which may differ from whatever default the user configured. Either way the failure shows up in an unrelated request.

The fix I want is to wrap each Modbus call in try/finally and move the two restore assignments into the finally block. I'm choosing this over a catch that restores and rethrows because finally covers every exit path without touching how exceptions currently travel to whatever handler already reports them. I also considered a small helper or disposable scope that saves, sets and restores. It would remove the repetition across the five sites. Keeping the pattern inline is a smaller change, though, and each site keeps its existing locals and comments. A helper could come later.

Some details to hold onto. The saves and the assignment of temporary values stay outside the try. If setting a timeout threw, there would be nothing to restore anyway. Where a read assigns to `response`, that variable must already be declared outside the try so the code after the finally can still use it. I need to check that for both read sites, one reading MBR_SENSORTYPE_CHN0 and one reading the MBR_D_CHANNELCALIB_G1_LO range. The success messages and errorCode assignments stay after the finally. On a throw, they still won't run, which matches current behaviour. The restore order (write, then read) is unchanged.

Other files may have the same save, set, call, restore pattern around Modbus calls. Those probably deserve the same treatment, but I'm limiting this change to this file. It's also worth checking whether other branches in this file set timeouts that I haven't covered.

A test should use a fake or mock transport whose ReadHoldingRegisters or WriteMultipleRegisters throws. It should check that after the exception, ReadTimeout and WriteTimeout match the values they had before the command. That needs to be covered for both the 100 ms read case and the 1000 ms write case. A success-path test should confirm the restore still happens there too, and that read results are still parsed correctly.